The gray-to-bitmap conversion loops in the image code are cluttered. They keep unused pointer copies and cached lengths, give the stride padding an unclear name (`dims`), and allocate a three-byte array for every pixel only to copy it out again. This per-pixel allocation wastes memory and time on large images. Tidy these loops so they are easier to read, with identical output.

The loop locks the bitmap as 24bpp and computes the row padding as `bmd.Stride - wid * 3`. For each element it takes bits 8..15 of `data[i]` and writes that byte to all three channels. After the last pixel of each row, when `(i + 1) % wid == 0`, it skips the padding. The trouble is the extras around this. It keeps `imgPtr` alongside `ptr` though only `ptr` ever moves, it caches `data.Length` in `length`, and it builds a new `byte[]` for every pixel. That last one is a heap allocation per pixel, which hurts on big images. I will rename `dims` to `padding`, write `(byte)b` straight through `ptr` three times, and drop the redundant locals. I keep the row-skip condition exactly as it is, so rows of width `wid` behave the same, including when padding is 0. The `(int)` cast on `data[i]` is probably redundant for the element type, but I need to check that type before removing it.

The same cleanup belongs in the sibling converter with the identical loop, in `GetWords32`/`GetWords16` (`dims`/`h`/`data1` become clearer names), and in the generic writer and histogram code. A test should convert a width that is not a multiple of 4, such as 5, and check that every pixel's B, G and R equal the high byte of the input, e.g. 0x7F00 gives 127.